The ground check in the player controller uses misleading local names. The collider's bottom edge is called `leftBorder`, and its real left edge is called `leftBorder2`. This makes the raycast origins hard to read and easy to get wrong when someone edits them. The variables should be named for what they hold, and the grounding behaviour must stay exactly as it is.

`IsGrounded` reads four values from `_collider.bounds`. It takes `min.y` into a variable named `leftBorder`, `min.x` into `leftBorder2`, and `max.x` and `center.x` into `rightBorder` and `centerBorder`. It then casts three rays along `-_transform.up` for `distToGround` against `groundLayer`. They start from the bottom-centre, bottom-left and bottom-right points. The logic is correct, but the names are wrong. A y coordinate is called a left border, so each `new Vector2(...)` reads as if it pairs two x values. That invites someone to "fix" it into a real bug.

I'll rename `min.y` to `bottomBorder` and give the plain `leftBorder` name to `min.x`. Then I'll update all three ray origins to match. Shadowing or reusing the old names any other way would leave the same confusion. This is a pure rename, so behaviour must not change. A test should still report grounded when only the edge ray touches a ledge, and not grounded when all three rays miss within `distToGround`. Similar unclear parameter names elsewhere, such as `i` and `vel` in `TakeDamage` and `newpos` for a direction, are getting the same tidy-up.